When a mini-slot switch has already finished by the time the switch-engine state is entered, the game can get stuck: the in-progress guard is never cleared, so later switches are refused. A switch that is already done should reset the guard and resume exactly once.

In SwitchEngineEntered, if _slot118MiniSlotsSwitcher.ActionActivator.Action.IsDone is already true, the code calls GameStateMachine.Resume() right away. It then falls through and still subscribes the fire-once Done handler. The comment says Done won't fire again for a finished action, so that handler probably never runs. The only place _switchingInProgress gets cleared is that Done callback, so the flag stays true and every later switch request is blocked. If Done did fire somehow, Resume would run a second time.

I'll make the already-done branch a full early exit: clear _switchingInProgress, resume, and return so no handler is attached. I'm not making the Done handler also check IsDone, because the early return keeps the two paths separate and matches the existing comment's intent. The field's doc comment needs updating, since the flag is now cleared in two places inside SwitchEngineEntered. A test should enter the state with the action already done. It should assert that Resume is called once, that the guard is false afterwards, and that a second switch can start.